The backup/restore form is hard to follow because its names do not say what things are. Locals are called str, str2, path, flag and fileName, where fileName actually holds a folder. Two public methods are misnamed. WriteBackupMarker really copies VersionID.xml into the backup. ValidateBackupFolder validates nothing and copies the backup's VersionID.xml over the system's, and a comment has to warn readers about it. I want names that state each value's and method's real role, so the code reads correctly without apologetic comments. Behaviour, messages and file layout must stay exactly as they are.

The form uses the same two facts everywhere: a backup folder is valid when it holds both VersionID.xml and a LocalDatabase subfolder. Yet each place names these paths differently. The list-loading code calls them str2 and path, the add-folder handler calls them str and str2, and the restore handler uses path, str2 and str3. The backup handler keeps the destination in fileName, although it is a directory that later gets a yyMMdd_RALBEVEL suffix. TerminateConflictingProcesses uses flag, str and str2. None of this is wrong, but every reader has to reconstruct the meaning again.

The method names do real harm. WriteBackupMarker suggests a sentinel file, but it copies the system's VersionID.xml, as found by BackupLocator.GetVersionFilePath, into the backup folder. ValidateBackupFolder does the reverse copy. The comment at its call site admits this with "Despite the name", and even that comment needs the reader to compare CopyFile argument orders. I will give the pair matching names that state the direction: one backs up the version file and the other restores it. Then the comment can simply say what happens and drop the warning. I will also reword "Marker first" to refer to the version file.

I could keep the old names and add more comments, or add new methods that forward to the old ones. The code argues against both. The comments already try to fix the names and the confusion stays, and forwarding methods would leave two names for one action. A plain rename is the honest fix. Both methods are public, so I still need to check the project for other callers before I rename them.

The rename must not change behaviour, so I have to check each spot where I do more than replace a word. In restore, the code builds Path.Combine(path, "VersionID.xml") again for the call, although str2 already holds that value. It also overwrites path with the LocalDatabase subfolder just before CopyDirectory. With a single versionFile and databaseFolder I can pass those directly, and the values are identical. In the delete-and-recreate branch the watchPath alias only copies this.localDatabasePath, so I can read the field directly. That is equivalent unless BackupFiles.DeleteFolder changes the form's field, which is very unlikely for a static helper, but worth a glance. In the process check, "APP" + ".exe" becomes the literal "APP.exe", and "自动程序" + ".exe" becomes one literal. The ToLower comparisons stay exactly the same. In CopyDirectory, naming the loop variables file and folder is purely cosmetic.

I leave the things that look odd alone. The message texts, the yyMMdd folder naming with its same-day overwrite, appending a duplicate line to BackDir.txt, and the early break logic in TerminateConflictingProcesses all stay as they are. Changing them is a separate decision and does not belong in a naming cleanup.

A test should pin down behaviour that is independent of names. After a backup, the dated folder must hold VersionID.xml and a LocalDatabase copy, and its path must be appended to the list file. A restore from a valid folder must copy the backup's VersionID.xml to the path returned by GetVersionFilePath, then replace the local database with the backup's LocalDatabase. When the version-file copy fails, the database folder must stay untouched. Folders missing either item must still be skipped when the list is loaded and rejected on restore.